Each game's tests build their saved-board strings by hand, with the same "x;y;number;type" joined by "|" format copied four times and only small differences between them. The bonus-fifteen tests should use one shared way of building a saved board, so a format fix happens in one place.

Today Save in BonusFifteenTests splits the rows on newlines and walks x and y from 1 to 6. For each cell it writes the character at l[6 - y][x - 1] as both the number and the type. The MakeFifteen, Classic and Endless tests each build the same format with their own loops. Those loops differ only in board size, in whether cells are characters or space-separated tokens, and in how the number is chosen. The copies have already drifted: BonusFifteen does not trim its input, but MakeFifteen does.

I am putting one SavedBoard helper in GameTest. It takes the rows, a function from type to number, and optional x, y, number triples. It reads the width and height from the rows themselves, and it handles both one-character cells and space-separated cells. BonusFifteen then only needs to pass t => t. Its rows have no spaces, so each character stays one cell. The helper also trims each row and the whole input, which is a little more forgiving than the old code. A test should check that the saved string is the same as before for a 6 by 6 board, with the columns outer, rows counted up from the bottom, and number equal to type.